The services code carries casts that do nothing, such as a value cast to object only to call Equals on it. They add noise and set off redundant-cast warnings. The aim is to remove them across the services namespace without changing how any lookup behaves.

When the role's verbs are grouped per target type, the filter keeps CoreDSO entries whose TypeFullName is CoreRoleVerbs. It also requires the entry's "TargetType" value to equal the current key c. The indexer value is first cast to object and only then compared. Elsewhere, values from the same indexer are cast to string or List<Guid>, and role["ClientExclusionList"] is checked against null. That suggests the indexer probably returns object already, so the cast changes nothing. Equals is virtual, so the stored value's own override runs either way. I still need to confirm the indexer's declared type. If it were dynamic or a type with its own Equals overload, dropping the cast could change which overload is picked.

The edit is just to drop the cast and leave the predicate otherwise untouched. A test should check that each target type still collects only its own verbs, and that ExclusionClientList still falls back to an empty list when the role has none.